The intro animation's parameter is named `isPlay`, which reads as whether the intro plays at all. In fact every caller still triggers the intro, and the flag chooses between a full and a reduced version. The name should say that, so callers are not misread.

There are three callers of `_level.PlayIntroAnim`. After `Reload()` it gets `isPlay: false`. `StartGame` (after `Init(packIndex, levelIndex)`) and `StartNextGame` (after `NextGame()`) pass `isPlay: true`. Since the call happens in every path, "isPlay: false" suggests the intro is skipped, which is probably not what the level does. I'd guess the false case means a short or instant intro when a level is reloaded. The method body lives in the level class, and I still need to look there to confirm that before I commit to the name `fullAnim`.

I'm keeping the method name and only renaming the parameter. These call sites use named arguments, so the parameter in the level class has to be renamed in the same step or compilation breaks. I also need to find any other callers that pass it by name. Each call keeps its boolean value, so behavior does not change. A test only needs to check that reload still gets the shortened intro and that new or next games get the full one.